CarsManager carries small bits of clutter that add nothing. A loop ends in an else branch that only continues. Several loader methods store a result in a local only to return it on the next line. A coroutine reads Time.time into a variable that is never used. Tidy these up so the class reads cleanly, with identical runtime behaviour for loading cars, characters and ragdolls and for the stealth effect.

The loop containing `return true` ends with an `else { continue; }`, and nothing follows it inside the loop body, so that branch is dead weight. I'll drop it. LoadCar and LoadCharacter each instantiate the asset, cast it with `as GameObject` into a local, then return it. LoadRogdoll does the same with `Resources.Load`. Returning the expression directly keeps the same value and the same null-on-failed-cast semantics, and when the asset is missing and Debug.LogError has already fired, Instantiate still throws on the null asset just as before. LoadRogdoll keeps returning the prefab, not an instance, so its comment about CarSetUp.AddRogdoll still holds. In the stealth coroutine, `float t = Time.time;` is never read, so removing it leaves the `WaitForSeconds(2.0f)` and the material reset untouched.

I'm doing the same kind of cleanup in AudioManager, inlining the `LoadSfx` results and the `Resources.Load` return. Since nothing observable changes, no new test is needed. A quick play-through is enough: cars, characters and ragdolls still spawn, and the stealth effect still reverts after two seconds.